In the message assistant window, several commands do nothing when used. The list's context menu has View, Reply, Delete, Insert and Forward entries, but clicking any of them has no effect, and the Forward button is also dead. Users expect each menu entry to behave exactly like its matching button. Delete should remove the selected entry, whatever kind of item is currently listed, and then refresh the list. While touching this code, the scattered COM-release calls should go through one shared place so cleanup behaves the same everywhere.

Right now the handlers mnuView_Click, mnuReply_Click, mnuDelete_Click and btnForward_Click all have empty bodies. The designer also never hooks the Insert and Forward menu items to any handler. So the context menu is decoration, and the Forward button on the form does nothing even though ExecuteForward already exists and builds the forwarded mail. The working logic is already here, in btnView_Click, ExecuteReply, ExecuteForward and btnInsert_Click. The defect is just missing wiring.

For View, Reply and Forward I want the menu handlers to call the existing code rather than copy it. mnuView_Click forwards to btnView_Click. mnuReply_Click and btnForward_Click call ExecuteReply and ExecuteForward. For Insert and Forward in the designer, I subscribe the menu items straight to btnInsert_Click and btnForward_Click, because no extra menu-only handler is needed. That way each menu entry and its button can never drift apart.

Delete is the only one with new behaviour. If nothing is selected in lstItems, it returns quietly. Otherwise it takes the Tag of the first selected item as a long id and switches on _currentAsset. Addresses, files, images and phrases go through DlgMain.DeleteItem with the matching TYPE_ constant, so this form shares the delete path the main dialog already uses. Anything else falls to the default case, which is the reply/article list. There I load a MsgAssistReply by primary key, mark it deleted and save, and I skip it silently if the load fails. Afterwards I call cmbType_SelectedIndexChanged to reload the list for the current type instead of removing the row by hand. A full reload keeps the view consistent with the database. The cast of Tag to long assumes the list is always filled with long tags. I still need to check every populating path, because a boxed int would throw on unboxing. I should also see whether DlgMain.DeleteItem asks for confirmation. If it does not, the default branch deletes with no prompt, and the two paths would behave differently.

Separately, every Marshal.ReleaseComObject call in this file, in the property accessor's finally block, ExecuteForward, InsertPhrase, AttachFile and InsertImage, should go through ComHelper.ReleaseComObject. Then there is one place to adjust release behaviour later. I still need to confirm that ComHelper exists with that static method, or add it, and check its null handling. The call sites keep their own null guards either way. This only swaps the call. It does not fix cases such as ExecuteForward checking mailItem for null only after it has already used it.

Tests, or at least manual checks, should cover these points. Each menu entry does the same as its button. Delete with no selection does nothing. Delete on each asset type removes the right row from the right store and refreshes the list. Delete on a reply whose id no longer loads leaves things unchanged. The COM objects are still released after insert, attach and forward.